Two local variables in the watch-condition dialog code have names that describe the wrong thing. The byte buffer filled by the float/double conversion is called bMemoryReset, but nothing is being reset. The index returned by the binary search over BaseMember is called iResetFindExtent, but it is just the index of the matched member. These leftover names suggest a memory-reset feature that does not exist here, which misleads anyone reading or debugging the code. Rename them so the names describe what they hold, with no change in behaviour.

In the data-check routine, a byte array sized to iElementByte is created up front. It is only used in the float/double case, where DBMparentForm.DecimalPointToBytes fills it by ref. The comment above it already says this. In the node-selection routine, an int is set from BaseMember.BinarySearch on the confirmed label. It is tested for a negative result, which clears the selection and sets SelectNodeindex to -1. It is then used to index BaseMember and is finally stored in SelectNodeindex. Neither variable has anything to do with resetting memory or finding an extent, so the names bMemoryReset and iResetFindExtent are probably carried over from copied code and now mislead readers.

I'll rename the buffer to convertedBytes and the index to iMemberIndex. Both are locals, so the rename touches only their declarations and uses inside each method. The call passes the buffer by ref, and renaming the argument does not change its type, so the call still binds the same way. I considered restructuring the code, for example allocating the buffer only inside the float/double branch. I'm keeping this change to a pure rename so that behaviour cannot shift. Each occurrence inside those two methods needs the new name. A missed one would fail to compile rather than change behaviour silently. Nothing outside these two methods should refer to these locals.

No new test is really needed. The existing behaviour is what should be pinned down. Selecting a name that is not in BaseMember should still leave SelectNodeindex at -1. Selecting a valid one should still set the type and length labels and store the index. A float or double value should still convert through DecimalPointToBytes and give the same check status.